When a write goes to an address that has a device map but no device answers, the value line of the trace shows a different address error from the register line for the same message. The value line should report the NACK just as the register line does. That way the two views of one failed transfer agree.

Today the value-message formatter handles a register-level error (TYPE_REGISTER) by building a temporary IrdTraceRegisterError and passing it to GetRegisterMsgBackend to reuse the register error texts. For that temporary error it passes an empty I2cAddress and I2C_ADDRESS_MISSING, so it sets no address fields. The catch is that the address-completeness flag also drives the error text. A NACK on the register line turns into "Missing", or something like it, on the value line. The fix I'd make is to pass msg.Address and msg.AddressComplete instead. The comment said the missing address kept fields from being set. That doesn't matter here, because the value message's own address is filled in earlier and only ErrorDescription and Status are copied back.

The test should map the test IRD at 0x51 with no device present and write three bytes. It then expects ExceptionMasterAddress to be thrown, plus exactly one register message and one value message at index 0, both errors reading "I2C Address: NACK".